When the test player clicks a button or invokes a script method, any exception the handler throws escapes and ends the test run. In the real engine such exceptions are only logged and the app carries on. Flows that hit a failing handler, such as the new login and logout scenarios, cannot be exercised faithfully until the player matches the engine here.

Today the click command has two paths. When it targets a method, it finds the first MonoBehaviour with a parameterless method of that name and calls it through reflection. For a plain button it calls onClick.Invoke once the button is found, interactable and enabled. On either path, an exception from script code travels up through Player and fails the test. With reflection the caller sees a TargetInvocationException wrapping the real error. The engine would log that error and move on, and the rest of the scene would keep running.

I'll route both calls through one small wrapper. It catches TargetInvocationException and logs its InnerException with Debug.LogException, so the log shows the script's own error and not the reflection wrapper. Any other exception is logged as it is. The argument checks stay outside the wrapper, so a missing method or a non-button target still throws at the test. A test should show that a throwing handler gets its exception logged and does not abort the run.